Dialogs in the control panel framework show no title: setting DisplayTitle does nothing visible. The dialog's background color also has no effect on what is painted. Dialogs should show their title in the font color on a band of the feature color when DisplayTitle is on. They should honor BackColor, so screens look as configured.

Today BackColor on the dialog is an auto-property override. Setting it stores the value in a hidden field, so the form's real background never changes and painting ignores it. I forward the getter and setter to base.BackColor instead, which keeps the property's documentation and makes the value take effect. The dialog also has no painting of its own. mDisplayTitle, mFeatureColor, mFontColor, mTitleHeight and mTextLeader are probably all set up, but nothing draws with them. The related label and button classes are getting OnPaint overrides that draw their text in the same pass, so the dialog needs the same treatment.

In OnPaint I call base first, then, only when mDisplayTitle is set, fill a band mTitleHeight tall across ClientSize.Width in the feature color. I draw Text in the font color, starting at mTextLeader and centered vertically. The new DrawText helper on the other class draws into the whole ClientRectangle, so I don't reuse it and draw directly instead. Brushes and the StringFormat are disposed through using blocks. A test should check that with DisplayTitle off nothing extra is drawn, that with it on the band and text appear, and that BackColor round-trips through the base.